When a task or journal entry has one attachment item that lists several files, the scan does not give back each file correctly as its own attachment. Every file in such an item should appear once, in order, with its own name and content. Without that, examiners see wrong or missing attachments on these items.

In the attachment handling of the reader, _objSegregatedAttachment is created once before the foreach over _objNotesItem.Values. Every file name in the item therefore writes into the same Attachment object, so files in a multi-file item cannot come out as separate attachments. _strAttachFileName is also never reset per file, so a value from an earlier file can carry over. Separately, the temp FileInfo is built from _strFileName plus Path.GetExtension(_strFileName), which doubles the extension (spec.txt becomes spec.txt.txt). The Exists check then probably looks at the wrong file when deciding about a name clash. I'll create a fresh Attachment and null _strAttachFileName at the top of each iteration. Clearing fields on a shared object would be more fragile. I'll also build the FileInfo from the plain file name.

The other attachment loops in the reader have the same shape, and at least one also needs the per-file reset. I'll check each of them. The test should scan a task whose $FILE item holds march.txt and april.txt. It should assert a single task whose attachments are exactly those two, in order, each carrying its own decoded content.